CustomString2Date does not read masks that carry a two-digit year, such as "yy-mm-dd hh:mi:ss.nnn". A value like "14-03-09 07:05:04.321" should come back as 9 March 2014, 07:05:04.321, so that date masks written with a short year work like the four-digit forms.

The existing conversion test covers several cases. It round-trips a date through Date2CustomString and gets an empty string back for the "dd/yyyy" mask. It parses the "yyyy.mm.dd hh:mi:ss.nnn" and "yyyymmdd" forms, and it gets DateTime.MinValue for a mask that lacks a month ("yyyy-dd"). Nothing exercises "yy". The parser probably looks only for the "yyyy" token, so a short-year mask is treated as having no year and fails like the incomplete mask does. My guess is that this means DateTime.MinValue, but the parser still needs a look to confirm.

The parser needs to know "yy" as its own token. Because "yyyy" contains "yy", it must try the longer token first. That way "yyyymmdd" and the dotted four-digit form keep parsing exactly as the current assertions expect.

A two-digit year also needs a century. I will map "14" to 2014 in the current century rather than add a configurable pivot. Nothing here asks for a pivot.

The new assertion should fix the full value "14-03-09 07:05:04.321" under "yy-mm-dd hh:mi:ss.nnn" to the same instant as the four-digit case, down to the milliseconds. The "yyyy-dd" case must still give DateTime.MinValue.